The show/hide animation direction is expressed as "In" and "Out", which reads ambiguously next to the show/hide naming used everywhere else in the animation API. Callers should be able to say Show or Hide directly, so the intent at each call site is obvious. The timing and alpha behaviour must stay exactly as it is.

Right now this helper works out three values from `AnimateShowHideDirection.In`. The starting alpha is the canvas group's current alpha when `startBehavior` is `FromCurrent`; otherwise it is 0 for In and 1 for anything else. The target is 1 for In and 0 otherwise. The duration is 0.15 for In and 0.1 otherwise. These values then go to `AnimateWindowScaleAndAlpha`. The logic itself is fine. The problem is only the vocabulary: the enum is named for showing and hiding, but its members say In and Out.

I'll rename the members of `AnimateShowHideDirection` to Show and Hide, and point these three comparisons at Show. I won't add aliases or keep In as an obsolete member, because that would leave two names for one meaning. Every other use of In or Out across the project probably has to be updated along with the enum definition. A test should pin down that Show starts at 0 and goes to 1 over 0.15, that Hide starts at 1 and goes to 0 over 0.1, and that `FromCurrent` still starts from the present alpha.